The Beldavia PDF shape still reports its kind through the old ShapeTypes enumeration and imports namespaces it no longer needs. It should move to the shape-kind enumeration the other Beldavia shapes are moving to, so that kind values stay consistent and the code builds cleanly alongside them.

Today the ShapeKind override on this PDF shape returns (int)ShapeTypes.PDF. The sibling Beldavia shapes (lines, polygon, metafile, rectangle) are being moved to ShapeKinds at the same time, so this one has to follow or it will be the last one still on the old enum. I switch it to (int)ShapeKinds.Pdf. The member's casing differs from the old PDF, just as MetaFile differs from Metafile in the metafile shape. I also drop the StdLib.Calendars, StdLib.DrawUtil and ShapeLib.GdiUtils usings, which appear to be unused here. Drawing utilities seem to be moving under a DrawUtil namespace in the new edge classes.

Some things still need a look. I have to check that ShapeKinds is reachable through the usings this file keeps, since the Lines and Polygon files also import VEShapeCommons but this one does not. I also have to check that the integer value of Pdf matches the old PDF, because ShapeKind is probably used for dispatch or persistence. A test should confirm that the reported ShapeKind is unchanged numerically.